Several places in the code carry throwaway allocations and temporaries that only add noise. The line parser for test scripts pre-allocates a two-element string array in each operator branch (assignment, AND, OR, XOR, ADD) and then at once replaces it with the result of splitting the line. The same thing happens in the label/address parser. Elsewhere a boolean is declared only to return a constant, and a number variable exists only to be glued into a message. The aim is to remove this dead weight without changing parsing results or user-visible messages.

In each operator branch of the line parser, a new string[2] goes into sTemp and is then overwritten on the next line by sLine.Split with the matching separator: "=", "&", "|", "^" or "+". Nobody ever reads that first array. It gets allocated, then thrown away. It also reads as if the code promised a two-element result, which Split does not guarantee. The branches then index sTemp[0] and sTemp[1], so if a line has no second field, that code throws whether or not the pre-allocation is there. Removing it changes no behaviour, only what the code appears to promise. I'll declare and initialise sTemp in one statement in all five branches so they still look alike.

I am not adding length checks or a split limit here. That would change how odd lines are handled, for example a line with two separators or none, and it belongs in a separate change that can be reasoned about and tested on its own. The SFR-name lookup that follows each split stays as it is.

The same cleanup applies elsewhere. The label parser does the same pre-allocate-then-overwrite with lineSplit. The IsEmpty-style property keeps a result variable that is always true, so returning true directly is clearer. It still returns false as soon as one module is nonempty, and true when there are none. The two percentage checks build their message from a local set to 100. Putting the literal "Maximum percentage is 100 %" in the text produces the same string in both places: the integer-valued double 100 formats as "100", and 100.0 formats as "100" too. Existing parse tests should pass unchanged. A good one to pin down is that each operator line still yields the same SFRAddr and SFRValue, with known SFR names replaced by their address.